Several locals in the upload view model carry meaningless names such as item2, flag, num, num2 and num3. They appear in the upload-completion handler, the removal matching logic, the loop that awaits transfer tasks and the progress-reporting method. Readers have to reverse-engineer what each value holds before they can reason about progress percentages, the "N of M" counter or when a cloud item is dropped together with its local file. The names should say what the values mean, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

The code itself already works. When a transfer completes, the handler builds a LocalFile from the uploaded item and stores it in a local called item2. It adds that to meldaRixItems and records it in uploadedItemsSource against the original PathToUpload. The removal path computes a bool named flag. It is true when the stored source path for a cloud item equals the LocalFilePath of the LocalFile being removed. The progress method uses num, num2 and num3 for the tracked-upload count, the current file position and the displayed byte total. The problem is readability. The existing comments have to explain what these anonymous locals mean.

The fix is to give each local a descriptive name and change nothing else. The item2 in the completion handler becomes createdFile. The item2 in the foreach that awaits each TransferQueueItemTask is a different variable that happens to share the name, so it becomes task. flag becomes madeFromRemovedFile, which reads naturally in the condition "meldaRixItem == itemToRemove || madeFromRemovedFile". In the progress code, num becomes remainingUploads. It is TrackedUploads.Count, less one when IsEncryptedEmail is set. num2 becomes currentFileNumber, and num3 becomes uploadedBytes. The same kind of cleanup is happening in neighbouring files, such as the share view models, the drag-drop visual and the window positioner. I'll follow the same style: short, meaning-first names.

Another option is to extract small helpers, for example one that computes the file position or the percentage. I'm not doing that. The comments sit right next to these expressions and describe them in place. Moving the arithmetic would separate the comments from what they describe and add call surface for no behavioural gain. Renaming keeps the change minimal and easy to check.

I need to be careful that every use is renamed. currentFileNumber feeds the Upload_TransferredCountLabel format. uploadedBytes appears in the TotalBytes comparison, in the percentage expression and in the Upload_TransferredSizeLabel format. createdFile is used twice in the completion branch. The expressions have to stay character-for-character the same apart from the names. That covers the `remainingUploads <= 0` guard falling back to TotalFiles and the `TotalFiles - remainingUploads + 1` position. It also covers the `uploadedBytes >= TotalBytes` check that holds the bar at 99. The TotalBytes > 0 guard that reports 100 instead of dividing by zero stays too, as does the integer truncation of the percentage. The break right after Remove in the matching loop stays untouched. Local names are not visible outside their methods, so no other code needs updating. The compiler will catch any reference I miss.

The naming has to hold up against the comments. "Remaining uploads" fits a count of still-tracked items. The position comment's example says that 5 files with 2 still tracked gives 4 of 5. With the new names that reads as TotalFiles minus remainingUploads plus one, which matches. I'll leave the comments as they are, since they still describe the behaviour accurately.

Tests should pin the behaviour, not the names. For progress, useful cases are: 5 files with 2 tracked shows "4 of 5"; 512 of 2048 bytes reports 25; reaching TotalBytes shows the generating message at 99; and a zero TotalBytes reports 100. For a completed transfer, the completed file's bytes must not be added twice. For removal, removing a LocalFile must also drop the cloud item recorded against the same path in uploadedItemsSource. Where such tests exist, they should pass unchanged.